A [Persistent] byte or sbyte field on a business host does not come back with the value it had. Save writes the number as decimal text, but restore takes only the first ASCII character, so 200 returns as the character code of '2'. State kept between dispatches must round-trip exactly, or hosts quietly work with wrong data.

The restore code reads each persisted field by switching on FieldType.FullName. For "byte"/"System.Byte" it calls Encoding.ASCII.GetBytes(val)[0], and the sbyte case casts the same thing. The save side writes the decimal text, so a stored "200" comes back as the code of '2', and an existing comment there already admits the mismatch. The fix is to read the text the same way save writes it, with Byte.Parse and SByte.Parse. I could change save to emit a raw character instead, but decimal text is what the other numeric types probably use, and it is readable. Existing stored values are decimal text already, so parsing them needs no migration. Negative sbyte values parse correctly now, where before they never could.

The test needs a process whose OnInit sets a [Persistent] byte to 200, a value whose first digit is clearly not the number itself. I run it through the host's load, process and teardown commands and assert that the OnTearDown log reads "level 200".